The replace command's code in the host is hard to follow. A local named like a stop price actually holds the position of a word in the command, and "not a stop order" is only expressed by comparing that position to 4. I want it to read plainly while replace behaves exactly as it does now.

In ReplaceOrder, `stopPx` is 3 for an OrdType.Stop order and 4 otherwise. It is used as an index into `words`. The Price line then decides whether the order is a stop order by testing `stopPx == 4`. The rule itself is sound: word 2 is the quantity. For a plain stop order, word 3 is its one price, the stop price, as in the order command. For other types, word 3 is the limit price and word 4 the stop price. Anything left out keeps the order's current Price or StopPx. The trouble is only the name, which reads like a price value sitting next to `request.StopPx`, and the indirect test.

I'll pull the order-type check into a `stop` boolean and rename the index to `stopPxAt`. Price then tests `!stop` directly, and the comment can say a stop order has a single price. Nothing else needs to change.

A test should pin down the unchanged behaviour. A four-word replace of a stop order sets StopPx from word 3 and keeps the old Price. A limit order given three words keeps both prices. One given four words takes Price from word 3. One given five words takes StopPx from word 4.